On Mono, the scan interface drop-down in the tool strip does not fill correctly. Its list is bound when the UI renders, but at that moment the hosted combo box still has no binding context, so the scan interfaces fail to appear or bind. The scan type drop-down has the same problem. Both lists should fill on Mono as they do on .NET. Separately, the shared contracts this GUI code uses (ITTSI, ITDDLVManager, ITMainWindow, ITDDFManager, ITSIFactoryManager, ITSTC) now live in the `ValriNia` namespace. This code must reference them there so it keeps building.

The scan interface combo is a ToolStripComboBox. Its constructor only calls InitializeComponent. Its render path calls ComboBox.SuspendLayout, fetches the interface list through ITSIFactoryManager.GetTSIList, refreshes the port-to-MAC mapping through ITSTC.UpdateTST, and then, probably, assigns the result to the inner ComboBox's DataSource. That works on .NET. On Mono, the inner ComboBox of a ToolStripComboBox gets a parent only when the tool strip lays out. A control with no parent has no BindingContext to inherit, and RenderUI runs before that layout. So the DataSource assignment has no currency manager to bind to, and the list does not populate properly.

I see a few ways to fix it. I could hold off binding until the control is parented, for example by hooking a parent-changed or layout event. That splits RenderUI's flow in two and adds state about whether a render is still pending. I could skip DataSource and fill Items by hand, but that means rewriting the display and value handling the render code probably relies on. I could create a BindingContext inside RenderUI, but RenderUI can run more than once, and each run would replace the context. The simplest fix is to give `this.ComboBox` its own BindingContext once, in the constructor. The control then has a context from the start, on any runtime. I will add a short comment explaining why the line exists, so nobody removes it as redundant.

One edge case needs a check. In WinForms an explicitly set BindingContext is kept. It is not replaced by the parent's context when the control is later parented. The combo therefore binds on its own context rather than the form's. That is fine unless something else expects to share a currency manager with this list, so I want to look for any other binding to the same data source before I rely on this. On .NET the extra context should make no visible difference, because the render path is unchanged. Only the place the binding lives is different.

The scan type combo (TSTComboBox) has the same shape: a ToolStripComboBox that binds in RenderUI. It gets the identical constructor line and comment, so both drop-downs behave the same.

The other need is the namespace of the shared contracts. ITTSI, ITDDLVManager, ITMainWindow, ITDDFManager, ITSIFactoryManager and ITSTC are now declared under `ValriNia`, not `ValriNia.Instance.GUI`. Every fully qualified reference has to follow. In this class that covers the ITTSI base in the class declaration and each `GetAppBean(...).GetValue<...>()` call: both device-list lookup paths, all four ShowControl calls on the main window, both filter applications, and the factory manager and TSTC lookups in rendering. The other partial part of TSIComboBox must declare the ITTSI base under the new namespace too, or it will not build. TSTComboBox, its partial, and both TNTPButton parts need the same update, and TSTComboBox also needs ITSTManager. The plugin entry file that pulls these services from TAppManager needs the new namespace as well. Its old `Sytavik` using probably goes, and the TAppManager calls there get fully qualified with TorvoLin.

For tests, the key point is on Mono. Constructing TSIComboBox or TSTComboBox without adding it to any tool strip, then running RenderUI with a stubbed GetTSIList or type list, should leave the inner ComboBox with the expected items and a valid selection. The same on .NET should give unchanged results. A build of the whole solution confirms that no stale `ValriNia.Instance.GUI.IT*` references remain.